The shared test helper for building a cohabiting couple's inputs leaves the living-cost method and the quick-start flag at whatever the default data file holds. A results test on the costs-overview grid needs a full calculation for each planning year, so the couple fixture must always set these.

AppInputs.Couple loads the default data file, keeps its planning start year, overrides the planning end year, then sets civil status to cohabiting and both birth dates. It does not touch LivingCostMethod or QuickStartApplicable, so those come from the data file. The new results test runs General.FinancialPlanningCalculation and reads the CostsOverview grid. It asserts one row per planning year, that the row count equals the customer's result count, and that the first row is the start year. Living costs may only come out right when the automated method is in use with quick start on. I set both in the fixture instead of in that one test so every caller of Couple gets a full setup.

Other tests probably use Couple too and may depend on the old file values, so they still need a look. The test takes the end year as 2090 but expects 2080 minus the start year plus one rows. That is probably a cap tied to the customer's age, which I should confirm in the calculation.